When the user gas table's K-factor reconfiguration screen opens, the meter is asked for the stored table entries, but the answers never appear. The screen's fields stay empty, its progress bar never moves, and the new-range controls stay disabled, so the user cannot go on. The gas table export has the same problem: the entries are read, but no listing is ever built. Both screens should fill from the meter's replies so that reconfiguring and exporting a user gas table work again.

In the reply handler for memory reads, a reply whose argument is between 300 and 312 currently goes to EditConfig's text boxes only while EditConfig.ReadyToReadEE is set. The reconfiguration screen and the export screen also issue reads in the 300 range. Nothing routes those replies to them, so they wait on data that never arrives. I will add two more branches to the same place, each guarded by that screen's own active flag, UGTReconfiguration.EELoadActive and UGT_Export.EE_Export_Active. That way a reply from an unrelated read does not write into a closed or idle form.

Reconfiguration shows 300 through 306 in labels 0 to 6 and 308 in label 7, and skips 307. I will map the row with Math.Min(arg - 300, 7) and steer 307 away from it. Each reply steps the progress bar. Reply 308 is the last one read. It clears the load flag, hides the bar and enables GroupBox2 so the user can enter the new range. The export keeps index and value for 300 through 334 in myIndex and myValue. Reply 334 is its last read, and it starts Timer2, which builds the listing.

Both screens treat their last address as the end of the load. If that reply goes missing, the load never finishes. That risk is already there today. Tests should check that label 0 shows the fluid name, label 7 shows the date, and GroupBox2 is enabled. They should also check that the export text has a line with 300, a tab and the fluid name, and that Button3 is enabled.